Date groupings on dashboard fields come out wrong. The stored grouping value for a date field (year, month, day, weekday, hour and so on) follows DataAgrupar's numbering. TipoCampoAgrupar, however, numbers those same groupings 6 to 12, so a saved "Dia da Semana" is read as some other grouping. The date members of TipoCampoAgrupar need to carry DataAgrupar's numbers, and the BI repository tests need to still hold under that numbering.

TipoCampoAgrupar currently puts the date groupings after Data = 5, from Ano = 6 through Hora = 12. The values actually persisted for a date grouping use DataAgrupar's numbers, so the repository's date formatting is keyed to the wrong numbers. I am renumbering Ano through Hora to 0 through 6, matching DataAgrupar, instead of translating between the two enums at each call site. The enum is used by several model fields, so a single source of numbering is less fragile. The cost is that a date grouping now shares its number with an aggregate. Ano = 0 probably collides with Soma, and MesAno = 3 collides with Maximo. Which meaning applies must therefore come from context, whether the field is a date or a value, and not from the number alone. I will note that in the enum's summary.

That collision breaks one existing test. It asserts that GetAgregacaoValor given TipoCampoAgrupar.Ano passes "M.Total" through unchanged. Ano is now an aggregate number, so the pass-through case needs a member that collides with none of Soma … Media. Hora = 6 sits above Media = 4 and Data = 5, so I switch to it. I also want a test showing that a value taken straight from DataAgrupar is read correctly as a date grouping. DataAgrupar.DiaSemana passed to GetAgregacaoData with the alias flag off should yield the DATENAME(dw, …) expression. The existing MesAno assertion should keep passing under the new numbers. GetAgregacaoData itself still needs a look, to confirm it branches on members rather than on literal numbers.